The typed DataSet code for the poker import tables keeps its row event delegates in backing fields with single-letter names: r, s, t and u for import_game, and n, o, p and q for import_tournament. Nothing ties a letter to an event, so it is easy to raise the wrong one or subscribe to the wrong one, and the code is hard to review. The backing fields should have names that state which event they belong to: changing, changed, deleting or deleted. The public events and their behaviour must stay exactly as they are.

Each typed data table has four public events, such as import_gameRowChanging, import_gameRowChanged, import_gameRowDeleting and import_gameRowDeleted. Each event's add and remove accessors combine into a private delegate field, and the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call that field after calling the base method. For import_game, changing goes to r, changed to s, deleting to t and deleted to u. That means OnRowChanged calls s and OnRowChanging calls r. For import_tournament the fields are n, o, p and q, in the same order. The wiring is right today, but only because the accessors and the raisers happen to use the same letter. Nothing in a name like s says "changed," so a reader has to check two places to confirm it.

I'll rename each field to the table name plus the event plus Handler, for example import_gameRowChangingHandler and import_tournamentRowDeletedHandler. I'm choosing this over renaming the fields to match the event names exactly. With custom add/remove accessors, a field with the same name as the event would clash in C#, so the suffix is needed. I considered field-like events, which would let me drop the explicit accessors. I'm not doing that, because the import_game accessors carry MethodImpl Synchronized attributes, and removing them would change locking behaviour. That goes beyond a rename.

The rename has to reach every use, or the code won't build. That includes the four field declarations and the add and remove blocks for each event. It also includes the null checks and calls in the four On* overrides for import_game in this file, plus the matching raisers for import_tournament, which probably live further down and still need a look. In another file, the import_game fields and accessors get the same renames. That keeps both sides in step, since these look like pieces of the same partial type. I'll search the whole project for any other use of the old single-letter names. Such names are probably used elsewhere as locals or parameters, so I need to avoid replacing those by mistake.

The edge case I care about most is mapping the letters correctly, not just changing them mechanically. For import_game, r is changing, s is changed, t is deleting and u is deleted. For import_tournament, n is changing, o is changed, p is deleting and q is deleted. The declaration order matches this, and I'll keep it. If two names got swapped, it would still compile but would fire the wrong event, so I'll check each raiser against its event name. The null checks stay as they are, so a table with no subscribers behaves the same.

A test should subscribe a separate handler to each of the four events on each table. It should then add, modify and delete a row, and check that each handler runs only for its own action and sees the right row and DataRowAction. It should also check that removing a handler stops it from being called.